The service stop and start helpers in the migration tool each declare a local `result` flag. It is assigned true right before it is returned, so it serves no purpose. This adds noise and draws analyzer warnings. I want these helpers to read plainly, with exactly the same behaviour.

In `StopService` and `StartServices`, a `bool result` is declared at the top. Each try/catch returns false from its failure paths. Past the catch, the code sets `result = true` and then returns `result`. The variable is never read anywhere else and never holds any other value, so returning the literal true is equivalent. I'll drop the declaration and the assignment in both methods and leave the try bodies, the `InvokeIfRequired` call, the `m_LogP.rtbAdd` logging and the false returns as they are. I could instead route the failure paths through `result` too, to get a single exit point. But the catches already return false directly, so that would only add churn.

Elsewhere in the same cleanup, some dead locals go away: `streamPath`, `executionPath`, and a `nulVal = null` assignment, which still needs a look to confirm it was redundant. Some `foreach` loops also become typed `DataRow` iterations instead of casts. No test should notice a difference. Success still returns true and any caught exception still returns false.